The AEAD classes name their transform factories `CreateEncryptorTransform` and `CreateDecryptorTransform`, unlike the familiar `CreateEncryptor`/`CreateDecryptor` pattern used across the crypto code. Callers should be able to use the conventional names, so the API reads consistently with the rest of the library.

Today `CngBlockCipher` overrides `CreateEncryptorTransform(key, iv, authData)` and `CreateDecryptorTransform(key, iv, authData, tag)` from `AeadAlgorithm`. Each one applies any non-null key and other arguments, keeping earlier values for nulls, then builds a transform such as `CngEncryptor`. The behaviour is fine. Only the names stray from the usual `CreateEncryptor`/`CreateDecryptor` convention. I rename the overrides and leave the bodies alone, so the null-means-keep rule and the order of reading IV, AAD and tag when the transform is built stay the same. The same cleanup is going through the provider classes, where unclear field names like `_mnc` and `_o3` become `algorithm` and `isDecryptor`.

Because these are overrides, the abstract declarations in `AeadAlgorithm` must be renamed in step. Every other subclass and every call site also needs a look, or the build breaks. I should check that the new names don't clash with or hide an existing overload in the base hierarchy. A test should confirm that encrypting and then decrypting through the renamed methods round-trips. It should also show that passing null arguments still reuses the values set earlier.